In the method that collects units inside a usemap location, the far edges of the location's rectangle are held in two locals named `num` and `num2`. The names say nothing about what the values are, so the bounds check that follows is hard to read and easy to get wrong when edited. Give these locals names that describe them. The filtering behaviour must stay exactly as it is now.

Right now, when a positive `locationIndex` resolves to a `UsemapLocation`, the method asks `battleRoom.GetUnitInDivideDist` for nearby units. It stores `usemapLocation.x + usemapLocation.width` in `num` and `usemapLocation.y + usemapLocation.height` in `num2`. Both start at -1f. Later, deep in nested checks, `SyncData.IsT1OverT2` keeps a unit only if `Pos.x` lies between x and the first value and `Pos.z` lies between y and the second. The comments already explain that map z is the location's y axis, but the bare `num`/`num2` names hide the fact that these are the right and far edges. Mixing them up would quietly move the filter.

I'll rename them to `xEnd` and `yEnd` in the declaration, the assignment, and the single condition that uses them. I'm keeping them as locals with their -1f defaults rather than reading `usemapLocation` inline, so the structure and the null-location path stay as they are. This is a pure rename, so the logic doesn't change and no other file should need edits. A test should confirm that a unit on the boundary, one just outside in x, and one just outside in z are each kept or excluded exactly as before.